The scripted command runner guesses whether a command names an object from how many words it has. A "toggle NAME" whose object is missing slips past the "no active object" message and fails later. Other multi-word commands can be wrongly rejected when their first argument is not an object name. Each command that names an object should report a missing one clearly, and no other command should be looked up or refused.

Right now any first argument is passed to GameObject.Find. The guard then fires when target is null, the command is not "press", and w.Length is above 2, or above 1 for "click". So "slider NAME VALUE" and "popup NAME INDEX" are checked. "toggle NAME" has only two words, so it is not checked, and Widget would then call GetComponent on null. Meanwhile any three-word command other than press whose first argument is not a GameObject probably gets "no active object". The word count stands in for a question it cannot answer.

I'll decide it by command instead. A flag is true for slider, popup and toggle, and for click only when arg is non-null, since a bare click targets nothing. Find runs only in that case, and the error is raised exactly when a named object is missing. That drops the special exemption for press. Tests should check that "toggle Missing" prints the message and returns, that a bare "click" still runs, and that a multi-word non-naming command is no longer rejected.